The fog-of-war mask frames and the plain mask frames are each built by their own near-identical block of code. Both walk every pixel of a tile-sized frame, weight its alpha by the same per-side fade, cache the sprite by mask id and return it. The only differences are the grey shade, the peak opacity and the frame-name prefix. Keeping two copies in step is error-prone: any fix to the painting or caching has to be made twice. This should become one shared path, and every frame produced must stay exactly as it is now.

Today CreateOrGetFowMaskFrame and CreateOrGetMaskFrame each look up their own dictionary, fowMaskFrames and maskFrames. On a miss, each fills a Color array of GConst.TileWidth by GConst.TileHeight. Each pixel's alpha is a peak value times GetMaskWeight(maskId, x, y, width, height). The array goes through CreateFrame under a name made of a prefix plus the id, the result is wrapped in a CCSprite, and the sprite is stored in the cache. The fog version paints black (0,0,0) with peak FogAlpha under the prefix "fowMask". The mask version paints white (255,255,255) with peak 255 under the prefix "mask".

Only four things really vary between the two: the cache, the shade, the peak alpha and the name prefix. I'll pull the body into one private helper that takes those four and keep both public methods as one-line calls into it. Merging the two public methods or adding a mode flag would also work, but callers would have to change, and the two names say clearly which kind of frame they want. Taking the dictionary as a parameter keeps the two caches separate. That matters because the same maskId can be asked for from both, and the frame names differ only by prefix.

The arithmetic has to stay identical. The cast (int)(alpha * GetMaskWeight(...)) with alpha as an int gives the same truncation as before for 255. For FogAlpha it depends on its declared type. If it is a float constant, passing it where an int is expected needs a look, because a float would no longer convert implicitly and could change the rounding. The frame names "fowMask" + id and "mask" + id must stay the same, since CreateFrame may key textures by name. No other call sites should need to change. The helper's signature uses Dictionary<int, CCSprite>, which should match how the two cache fields are declared.

A test should compare every pixel of both kinds of frame against the old formula for a handful of mask ids, covering all bits set, none set and mixed. It should also check that a second call returns the same cached instance. Finally, it should check that asking for a fog frame and a mask frame with the same id gives two distinct sprites.